Amounts from scanned QR codes and ISDOC files lose cents once they get large. A QR invoice over a hundred thousand can come out with a wrong total and a made-up rounding difference. A payment order over 200 000 can be off by a cent. Also, a domestic account entered without a "/bank" code makes the payment-order step fail instead of being skipped. Exported amounts must keep their exact cents. Sum fields in the invoice XML should be written with two decimals, like the base and VAT amounts. An account with no bank code should produce no payment order and not fail the scan.

Money values are parsed and carried as float in this form today. ConvertElementToFloat reads XML text with float.TryParse. GetVATPercent compares against float literals. ConvertFloatToDot formats a float. The payment-order path parses the amount with float.Parse and multiplies by 100f to get hundredths. A float holds only about seven significant digits. So a value such as 242000.42, or 200000.35 plus 42000.07, cannot be stored exactly, and the cents drift. On a QR invoice that drift probably shows up as a nonzero leftover in priceNone and an "Odpočet" line in the internal note, even though base and VAT add up to AM exactly. In the KPC file, 200000.01 in hundredths can land one cent off.

The fix I want is to carry amounts as decimal from parsing through to formatting. Parsing stays invariant-culture. GetVATPercent compares with 10m, 15m, 21m and 0m. The payment-order amount is computed in decimal before it turns into hundredths. I could round float results to two places at the end, but a float that is already wrong before rounding cannot be fixed that way. The sum of two rounded floats can still differ from AM. Decimal is exact for these two-place values, so the comparison against the total stays honest.

Changing the type also changes how values print. The tests currently expect sums such as priceHighSum as "1210" and a negative priceNone of "-210". With decimal they should read "1210.00", "605.00", "110.00" and "-210.00", matching the base and VAT fields that already carry two places. I'll update those expectations. Some values keep their current form: the plain "500" for priceNone and "0" for priceHigh on the S2 document still hold. I need to check that the formatting path gives exactly that split and not two decimals everywhere.

The account parsing has a separate failure. When ACCNOIBAN has no '/', accnoiban.Split('/') returns one element and strArray5[1] throws. I'll treat the missing part as an empty bank code. The existing guard already sets chybaKPC and logs the bad account for a code longer than four characters. I'll make it also refuse an empty bank code, so the order is skipped on purpose and not by crashing. The scan itself should still report OK in the grid.

The tests need to pin down three things. First, a QR invoice with AM:242000.42, TB0:200000.35 and T0:42000.07 must give priceHighSum "242000.42", priceNone "0", and no "Odpočet" in intNote. Second, in the KPC test, scanning an ACCNOIBAN without a bank code followed by an IBAN payment of 200000.01 must leave both rows OK. The batch must then hold only the second order. Its header total should be 20000001 and its line should carry amount 20000001 and VS 0000000088, with 5500 as the bank code. Third, the updated two-decimal expectations on the existing invoice assertions.

Other places depend on the same types. The ISDOC import test is to expect a low-rate line of 200000.48 / 30000.07 and a KPC line of 23121055 for a paid amount of 231 210.55. Every caller of ConvertElementToFloat and ConvertFloatToDot has to accept decimal now, and any arithmetic mixing in float literals needs an m suffix. I'll go through those call sites rather than trust the compiler's implicit conversions.